When the application expires, CitiesInfo becomes null, but the cities already loaded stay in the city list and in the states view. An expired app should show no cities or states, just as it already shows no cameras.

Right now the CitiesInfo setter only rebuilds the city view models when SetField reports a change and the new value is non-null. Going to null on expiry skips the whole block. CityViewModels keeps its old entries, and Parent.ModifyCitiesInStates never receives the removals, so the states stay populated. I could add a separate branch for clearing everything on null. It is simpler to treat null as an empty city set and let the existing diff logic work out the removed cities, then pass them to ModifyCitiesInStates as it already does.

ExecuteAt(value.ExpirationDate, Update()) needs an expiration date, so it should run only when value is non-null. The expiry test already waits for CitiesInfo and CamerasInfo to become null and then checks that cameras are empty. It should also assert that CityViewModels and the StatesCollectionViewSource view are empty. That last check only holds if removing a state's last city drops the state from the view, which probably needs a look in ModifyCitiesInStates.